Submitting a claim, and saving one as a draft, sometimes goes ahead before the claim form and prescription images are collected. The follow-up check on `req.claim_arr` and `req.prescription_arr` can then see missing or empty lists. That leads to wrong "missing images" results, a null reference, or a request sent without attachments. Both flows should always have both image lists filled in before anything reads them.

In both the submit path and the draft path, the calls to `getClaimFormImages` and `getPrescriptionImages` are wrapped as `Dispatcher.Invoke((Action)(async () => ...))`. Casting an async lambda to `Action` makes it async void. `Invoke` returns as soon as the lambda hits its first `await`, so nothing waits for the assignment to `req.claim_arr` or `req.prescription_arr`. The next block on the submit path reads `req.claim_arr.Count` and `req.prescription_arr.Count`. It can run before either list is assigned, which is a race that produces null or stale data.

My fix is to cast these lambdas to `Func<Task>`. `Dispatcher.Invoke` then hands back the lambda's `Task`, and the caller can wait on it. In the draft method I can `await` that task directly. In the submit method I use `.Wait()` instead, which probably means that code does not run in an async context. Blocking there is only sound if the caller is not on the dispatcher thread, because the lambda's continuation needs the UI thread and would deadlock. I still need to confirm which thread runs it. Only the image-collecting calls change. The surrounding `Invoke` blocks stay as they are. A test should show that after each flow reaches its next step, both lists are non-null and hold the images that were selected.